Converting a point from the custom coordinate system back to stage coordinates does not return the original stage position. For several origin and direction settings, GetStageX, GetStageY and GetStagePoint add the start offset a second time instead of taking it away. The Center origin with a positive direction also ignores the start offset altogether, while its negative-direction branch uses it. So a stage point converted to custom coordinates and back lands somewhere else. For every origin and both directions, converting stage to custom and back should give the starting stage point, and Center should respect the start offset.

The forward conversions set the pattern that the inverse has to follow. For TopLeft on X with a positive direction, GetCustomX gives mStartX + StageX, and with a negative direction it gives mStartX - StageX. The right-hand origins mirror this: mStartX - StageX when positive and mStartX + StageX when negative. Y works the same way, with the bottom origins flipping. With a start of 10 and a stage value of 3, the custom value is 13 or 7 depending on the case. The inverse of mStartX - StageX is mStartX - CustomX, and the inverse branches already get that right. The inverse of mStartX + StageX, however, is CustomX - mStartX. Today those branches compute mStartX + CustomX, which turns 13 into 23 instead of 3.

Center has a separate problem. With a positive direction, GetCustomX computes StageX - OrgXLen and drops mStartX, but the negative branch computes mStartX - OrgXLen - StageX. Seen as "TopLeft minus half the length", the negative branch is consistent and the positive one is not. I could make both branches ignore the start instead. But the mStartX/mStartY doc comment says the offset applies in the conversions, and every corner origin uses it. So I am keeping the offset and fixing the positive branch to mStartX + StageX - OrgXLen. With length 200, start 10 and stage 3 that gives -87. Its inverse is CustomX + OrgXLen - mStartX, which returns 3. Y follows the same pattern: length 100, start 20 and stage 5 give -25, and the inverse returns 5.

The same formulas appear in four places for each axis: the single-axis methods GetCustomX/GetCustomY and GetStageX/GetStageY, and the point methods GetCustomPoint and GetStagePoint. All of them need the same correction, or the single-axis and point paths will disagree. I am keeping the explicit per-origin switch instead of building the inverse from the forward formula. The switch matches how the class is written and keeps each case easy to check by hand. The worked examples in the comments need to change to the new numbers, and the doc comment on mStartY should drop the "corner-origin" limit, because Center now uses the offset too.

On edge cases: OrgYLen is still computed but unused in the X conversions, which is harmless. A zero length only makes the half-length zero. Odd lengths give fractional halves, but everything is double arithmetic. Branches that already inverted correctly, such as mStartX - CustomX for TopLeft negative, stay as they are. The default case still sets zero.

The current test compared GetStageX(3) against the same values as the custom result for the corner origins, which pinned the broken behaviour. It also covered the negative direction only for GetCustomPoint. I will rewrite it as a theory over every origin with both directions, using a 200 x 100 stage starting at (10, 20) and the point (3, 5). It should check the custom values through both the single-axis and point methods: 13/25 and 7/15 for TopLeft, -87/-25 and -93/-35 for Center, and so on. It should then feed those custom values back through GetStageX/GetStageY and GetStagePoint and require (3, 5). A round-trip assertion is the property that actually matters, and it would have caught both the doubled offset and the Center mismatch.

Callers that relied on the old inverse results will now get different stage positions. Any code that compensated for the doubled offset probably needs a look. I am also reworking GenTransParam in the same pass to use Atan2, so that the rotation covers the full circle and no longer divides by zero for vertical pairs. Its tests gain a vertical pair and a 180-degree case, but that change is independent of the origin conversions.